Dialogs and helpers outside the main window, such as a browser for Flex config files or a search over the settings, need the current environment's General and Silos paths. Today only the main form holds the settings, so each would need them passed in by hand. They should be able to read the current environment's settings directly.

MainForm keeps the loaded settings as an instance member and reads it through `this.settings`. It does so in InitializeIniTree, for `GeneralPath`, `SilosPath` and `DirectFlexTab`, and in ShowIniTreeViewMenu, where the whole object goes to `treeViewMenu.Show`. A new browse dialog should default to the current environment's folders, and threading the settings through every constructor and caller would be clumsy. There is only one main form, so I am making the settings a static member of MainForm with a public accessor that other classes can read.

In C#, a static field cannot be reached through `this`, so each `this.settings` has to become a plain `settings`. Those two methods are the places in this file that need it. Behaviour there should not change: the same paths and DirectFlex flag reach the tree and its menu. The thing to watch is that whatever code replaces the settings when the environment changes assigns to the static member, so readers never see stale paths. A test should check that the tree still populates from the current paths and that the browse dialog uses the same roots.